In the connection manager window on Mono, pressing Escape while typing in the new row of the connections grid crashes the whole program with a null Name error. On .NET, Escape simply discards the unfinished row. Escape should drop the new row and leave the window open on Mono as well.

The form already works around Mono's grid through EndNewRowOfMonoGrid and the reflected MonoNewRowEditing flag, which tells me when Mono is mid-way through adding a row. Escape is the gap. Mono's grid cancels the row, then adds another item, and that commits the cancelled row with a null Name, which ends the program. Handling it in a grid event would probably come too late, because the commit happens inside the grid's own Escape processing. So I override ProcessCmdKey on the form and catch Escape first. That only happens when TableConnections contains focus, MonoNewRowEditing is present, and its value is true. In that case I call EndNewRowOfMonoGrid(True) and report the key as handled. Everything else, including .NET where the field is absent, falls through to the base class.

A test should edit the new row's name cell, type something, and send Escape through the editing control's PreProcessMessage. After the message pump runs, it should assert that the table has no pending changes and that the grid still has its original row count.